Every transaction keyed only by a member's phone number adds another card-less row to t_huiyuan_faka, even when that phone already has one. Duplicate rows pile up, and the id read back by phone can land on the wrong one. A phone-only member should reuse its existing card-less row. A new row should be created only when none exists.

Right now the phone-only branch always runs the insert into t_huiyuan_faka with the given CardNumber, which this comment describes as empty, and the MemberPhone. It then reads memberid back with a query that filters on huiyuan_shouji alone. Repeated phone-only use therefore adds one row per transaction. Because the read-back ignores kahao, it can also match a row that has a real card number for the same phone. Which id p_fieldvalue returns from several matches is unclear.

I'll guard the insert. It runs when the trimmed phone is empty, or when p_dataIsNull reports no row with kahao='' and that phone. Empty phones keep inserting, because they can't identify a member. The read-back changes to max(id) filtered on kahao='' and the phone, so it picks the newest card-less row and never a carded one. That also makes the empty-phone case return the row just inserted. A test should confirm that two phone-only calls for the same phone yield one row and the same id, that a phone which also has a carded row gets the card-less id, and that empty phones still insert each time.